The card race reward display in the arena data bridge breaks in a few situations. If no reward row matches the player's current rank and percent, updating the current score throws instead of quietly skipping the reward fields. The cached reward display list is built once and never refreshed, so after the reward rows are reloaded it shows stale entries or indexes past the end. Asking for an out-of-range top-10 rank when that list is empty also crashes. I want these paths to handle missing or changed data without exceptions and to always show the current reward rows.

In two places the score update calls GetMyCardRaceReward with playerData.NowRank and playerData.RankPercent, then immediately reads rewardTemp.RewardID1, RewardNUM1 and so on. The code probably returns null when no row matches, for example when the table isn't loaded or the rank falls outside every band. In that case these lines throw a null reference. My fix is to return early when rewardTemp is null. The fields set before that point, such as Score, are still filled. The reward sprite and count fields keep whatever they held before, which I accept. I won't invent a default reward row, because that would show the player rewards they aren't getting.

GetCardReward builds m_CardRewardList lazily, only when it is null, and nothing ever sets it back to null. Its loop is bounded by GetCardRewardCount() but indexes m_CardRaceRewardList. If those two counts can disagree, the loop reads out of range. I'll bound the loop by m_CardRaceRewardList.Count directly, since that is the list being indexed. For staleness, the method that rebuilds m_CardRaceRewardList calls Clear() and then refills it from the template table. That rebuild is the natural place to invalidate the cache, so I'll set m_CardRewardList to null right after the clear. The next GetCardReward call then rebuilds the display list from fresh rows. Rebuilding the display list on every call would also work, but it would allocate a new list every time. Invalidating on rebuild keeps the cache and makes it correct. I also need to update the comment about building only once.

The top-10 accessor logs an error for an out-of-range rank and then returns m_CardRankTop10List[0]. When the list is empty, that fallback itself throws. I'll return the first entry only when Count is greater than 0, and null otherwise. Callers that assume a non-null result may need checking, but before this they crashed in the same situation anyway.

Tests should cover several cases. With no matching reward row, the score update must not throw and Score must still be set. After the reward rows are rebuilt with a different set, GetCardReward must reflect the new rows, not the cached ones. The loop must never index past m_CardRaceRewardList. An out-of-range request on an empty top-10 list must return null after logging, not throw.